Every database model class (Character, Boutique, Slot, MysterySet, Category and others) carries a long block of IDataSetter methods written by hand. Each one is a switch on the property name plus a dozen empty overloads for other value types. This is mostly noise, and it drifts easily: when a column is added and its case is forgotten, that value is silently never set when rows are loaded. The model classes should contain only their table and column declarations, and loading rows into them through IDataSetter must keep working exactly as it does now.

Today each model implements IDataSetter directly. There is one virtual method per value type: SetInt, SetFloat, SetDouble, SetBool, SetString, SetDateTime, SetByte, SetSByte, SetInt16, SetUInt16, SetUInt32, SetLong, SetDecimal and SetByteArray. Each method ignores a null columnName and otherwise switches over property names such as "CharacterId", "SpawnLevel" or "StartDeactivated" to assign the matching property. Most overloads are empty because the model has no property of that type. Unknown names fall through and do nothing. This boilerplate is the only reason these files need `using System;`, because the overloads use Int16, UInt16, UInt32 and Int64.

I want to take the setter bodies out of every model and have them come from one shared place, keyed off the same properties that already carry the table and column attributes. That way adding a column needs no second edit. I am keeping the IDataSetter declaration on each class so that callers handing rows to these objects do not change. I am not trimming the switches by hand, because that would keep the duplication and the risk of drift. The unused `using System;` goes away with the methods. The shared mechanism still needs a look to confirm it covers every model touched here. I also need to check whether any subclass overrides these virtual methods.

There are behaviours I must keep. Category's UITabGroupEnum is set from an int by casting to CategoryUITabGroupEnum, so that cast must still happen. A null column name and an unknown name must both remain no-ops rather than throwing. Tests should load each model through IDataSetter with every int, bool and string column, including that enum conversion. They should also check that a null name and an unrecognised name leave the object unchanged.